Several hero panels (the hero book preview, the gacha popup and the visited hero's panel) choose their effect by comparing the hero's class against bare numbers 4, 5 and 6. The ban-pick list compares against a Legend class value. Readers cannot tell which class each number means. I want these comparisons to read as class names, with every panel picking exactly the same effects as today.

Today `HeroDescInfo.Class` is a `SecureInt` that converts implicitly to int, and each popup checks it against the literals 4, 5 and 6. It maps them to an effect index of 1, 2 or 3, and uses 0 for any other class. The only named value is the `eHeroClass` enum with `Legend = 6`, nested in `Record_Hero_Info`. The ban-pick code must cast it to byte before comparing. Enums would force that kind of cast at every check, so I'll use int constants instead. They compare straight against the `SecureInt` through its implicit conversion. I'll also move the Legend enum onto a small class of its own that sits next to the description info, and update its one caller in `ArenaNetManager`.

The panels use different wording for the same numbers. The book preview reads them as Archer/Magician/Lancer, the gacha popup as Warrior/Ranger/Mage, and the visited panel as Hero/Angel/Devil. I'm not sure which set is right, so I'll keep every name's value equal to the literal it replaces. That leaves behaviour untouched, and the naming still needs a look later. The fallback to index 0 and the four-prefab requirement on each list stay the same. A test should check that classes 4, 5 and 6 still give indices 1, 2 and 3 in each panel, that any other class gives 0, and that only class-6 heroes reach the ban-pick list.